When player data changes, the diamond shop page rebuilds its whole commodity grid just to show the new VIP state. Only the VIP level, the progress bar and the diamonds needed for the next level should refresh, and nothing should happen when the diamond page is not open.

Right now the notification case that calls `_shopPanel.UpdateShop()` then calls `_UpdateDiamondShop()`. That method assigns `ItemData` for every `DiamondItem` in `_diamondPanel.m_PhalanxBox` and only then works out the VIP figures. It reads `PlayerManager.me.playerVipLevel` and looks up the matching entry in `TPLManager.instance.vipTplItems`. A player update can change the VIP level and diamond totals, but it does not change the commodity list, so rebuilding the grid on each update is wasted work. It could also disturb the items shown on the page.

I'll move the VIP part into its own method and have `_UpdateDiamondShop` call it at the end, so a full refresh still draws both. The notification case will call only the VIP method. That method returns early when `_diamondPanel` is null, because the player update can arrive while the diamond page is closed. I'd rather keep that check inside the method than at every call site. A test should confirm that a player update with the page open changes the VIP level and progress without reassigning item data, and that the same update with the page closed does nothing.